When a dropped file is being added to a workspace and the add fails after the file has been secured, the secured ".galvolin" copy is deleted anyway. By then the source is gone, so the file is lost. A failed securing step also goes straight into the add, and the log shows an unhelpful error. A failed add should keep the secured copy, and the log should say which step failed.

Today the code calls fnGetEncryptedFile and stores its result in bEncrypted, then never reads it. It calls lw.fnAddFileData on strSourceFile + ".galvolin" regardless of that result and always runs File.Delete on the ".galvolin" path, even when the add fails. The securing step probably removes the source (the existing test notes that a failure before securing leaves the source in place), so a failed add leaves nothing behind. I plan to gate the add on bEncrypted with a short-circuit so it never runs on a file that was not produced. The delete should happen only when bSuccess is true. The existing bSuccess == false branch still clears bFlag, so I avoid a separate early return. The log line should say "the file could not be secured" when encryption failed, because lw.Error means nothing when the add never ran. If securing fails part-way, a partial ".galvolin" file may now stay on disk. That still needs a look, but keeping a possible partial file is better than deleting data.

The test should make the add fail after securing has succeeded. Putting a plain file where the entity's folder should be is one way. The test then checks that the ".galvolin" file still exists and that its contents match the original, while the existing missing-file and no-entity cases keep behaving as before.